If I type something that isn't a whole number into one of the interval boxes in the settings dialog and press OK, the dialog closes with no warning. Settings entered before the bad field, such as the username, are saved anyway. Invalid input should keep the dialog open, tell the user what's wrong, and leave the saved settings untouched.

The OK handler works through numbered steps inside one try/catch and copies fields into Session.Cfg one after another. When an interval box holds text like "abc", the conversion fails partway through. By then Username and the earlier fields are already written. The catch only passes the message to App.Debug, so the dialog closes as if everything succeeded. I could move the interval conversions ahead of the other assignments, or use TryParse with a message per field. The smaller fix is to convert all six interval boxes (IntervalListMin, IntervalListMax, IntervalNextPageMin, IntervalNextPageMax, IntervalDetailMin, IntervalDetailMax) up front and throw the result away. Any failure then happens before anything touches Session.Cfg, and the existing catch handles it.

In the catch I set DialogResult to None so the form probably stays open, and show ex.Message in a MessageBox owned by the dialog. Empty boxes and out-of-range numbers also throw, so they take the same path. Errors in the earlier steps will now keep the dialog open too. The test sets Username, puts "abc" in IntervalListMin and clicks OK. It should assert that DialogResult is None and that Username keeps its old value. It needs a timer to close the message box.